In the device auto-discovery wizard, clearing the model of a discovered device (setting its model to none) should leave it with no channels and an empty title. The title currently gets recomposed while the old channels are still there, so the row can briefly or permanently show stale information.

When `ModelId` is set to 0, the setter resets `Device.ConfigFlags` and nulls `_deviceModel`. Unless the user has edited the title (`_isTitleUpdated`), it then recomputes `DeviceTitle` via `ComposeDeviceTitle(_deviceModel)`, and only after that calls `Channels.Clear()`. The comment claims the composed title is empty with no model. But the title is computed while the previous model's channels are still in the collection. Either the composition or whatever reacts to the `DeviceTitle` change probably still sees those channels, so the order is fragile. I still need to check what `ComposeDeviceTitle` and the title's change handlers read.

The smallest fix is to clear `Channels` right after dropping the model, before the title is recomposed. That way every step after it sees a consistent "no model" state. I'd rather do this than special-case the title to an empty string, because the existing composition path stays the single source of truth. A user-edited title should still be left alone. The test starts from a real search result with an "rtsp" model, so channels exist. It then clears the model and checks that `Channels` is empty and `DeviceTitle` is "".